Several obstacle and cannon classes use local variable names that do not match what the variables hold. In the wall obstacle's model-name lookup, a MeshRenderer is called "meshRoot". The reflex obstacle calls a SkinnedMeshRenderer "spriteRenderer". Similar mismatches appear elsewhere: a TweenRotation named "tp", and a nearest-distance tracker named "halfPathLength". These names make the mesh/material matching logic harder to read and easy to misunderstand. I want these locals renamed to describe what they actually are. No change in which model names are returned or in any other runtime behaviour.

In ObstacleWall, the model-name lookup gets the child MeshFilter first. If it has a shared mesh, it gets a child MeshRenderer and stores it in a local called meshRoot. It then checks the mesh name and the name of the first shared material against a series of hard-coded pairs. The pairs cover "zhuan01" through "zhuan03" with "dapaoxuedi", several "Quad" meshes with the huang_ and guandao_ materials, and "Cube" with "shexian_0001". Each match returns a string such as "ObsW1", "ObstacleGear" or "ObstacleLaser". The logic is fine. The problem is the name: "meshRoot" suggests a root transform or game object, but the variable is a renderer. A reader trying to see why a material check fails could easily look at the wrong object.

The fix I want is a plain rename to meshRenderer. It has to cover the declaration, the null and length guard, and every branch that reads sharedMaterials[0].name. I considered pulling the material name into its own local, or turning the branches into a lookup table keyed by mesh and material. That would be cleaner. But it changes the structure of checks that sit inside a try block, and it mixes behaviour risk into what should be a pure readability pass. I'll keep the shape identical and change only the identifier. Behaviour-preserving work stays reviewable that way.

The same pass covers the sibling files. In ObstacleReflex, spriteRenderer becomes skinnedMeshRenderer, since it is a SkinnedMeshRenderer and not a sprite. In ObstacleBase, the BoomOnTriggerController local named register becomes triggerController. In ZSBoomAbstract, tp becomes tr for the TweenRotation, and halfPathLength becomes nearestDis. That variable starts at the -5000 sentinel and tracks the smallest positive distance to another cannon. The local named name in CreateGunMuzzleEffect becomes effectName. Some TurntableViewModule locals get clearer names too. One example is _holeTime, which holds an end time, becoming _endTime. In one place there a temporary cast result is used inline instead.

There are edge cases to keep intact. The try block and its ordering of checks must stay exactly as they are. Several branches share the "Quad" mesh name and differ only by material, so order and exact string comparisons matter. The null checks on meshFilter, on its sharedMesh, and on the renderer together with sharedMaterials.Length > 0 must keep guarding the index access. In ZSBoomAbstract, both comparisons in the nearest-distance check must refer to the renamed variable, or the nearest-cannon search breaks silently.

Nothing outside each method refers to these locals, so no callers need updating. I still need a look across the project for any other method in the same classes that reuses a similar name. I also want to be sure no other local in the same scope is already called meshRenderer, skinnedMeshRenderer or triggerController, which would cause a compile error.

A test for ObstacleWall should pin down that each mesh/material pair still maps to the same string. For example, "Quad" with "huang_002_2" should still return "ObstacleSaw", and "Cube" with "shexian_0001" should still return "ObstacleLaser". A missing renderer or an empty material array should still skip the matching. For the cannon search, a test should confirm the closest positive-distance cannon is still chosen.